The ShowDatabase sample's frame listing prints CAN extended IDs as raw numbers with bit 31 set, so they read as huge, wrong values. It also never says which nodes transmit each frame. The listing should print the real ID with an extended marker and name the sending nodes.

Right now each frame line is a single string.Format that prints frame.ID as hex, plus the name and Bytecount. For CAN frames the ID follows the DBC convention: bit 31 set means extended. So an extended frame comes out as something like 0x8000xxxx and doesn't look like its bus identifier. I'll check whether the frame is an ICANFrame and has bit 31 set. In that case I mask with 0x7FFFFFFF and add an "x" suffix, the way DBC tooling usually writes extended IDs. Everything else prints as before. Doing this in the sample is better than changing what ID returns, because the library keeps the DBC encoding on purpose and other callers depend on it.

For senders, I join the names from frame.TxNodes with commas using Linq's Select. A frame with no transmitters gives an empty list after "sent by". A test should cover a standard ID, an extended ID with the top bit set, and a frame with zero, one and several Tx nodes.